Two local variable names in the GifConverter form code are misleading. In the duration probe, the cleaned ffprobe duration text is called "conversionOutput", which suggests conversion output. In the drag-and-drop handler, an array of dropped paths is called "fileToBeOpened", as if it were one file that will be opened. They should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

In the duration probe, the code reads the probe process's standard output and strips every character that is not a digit or a dot. It then parses the result with Double.TryParse into currentInputDuration. The local holding that text is named conversionOutput. That reads as output from the GIF conversion, not the probed duration, so I'll call it durationOutput. In FillTextBoxWithDrop, fileToBeOpened is a string array taken from DataFormats.FileDrop. Nothing is opened there: only the first entry is written into the target text box. droppedFiles says what it holds, and the plural fits an array.

This is a pure rename. I'm not touching the null/empty guard, the regex, the parse culture or the text box updates. Both names are method locals, so no other code can refer to them. I'll still search the file for leftover uses of the old names, and probably check the comments nearby too, though the ones I can see don't mention them. No new test is needed. It should compile, and the existing drop and duration behaviour should stay the same. If there is a test for dropping several files, it should still show the first path in the text box, and an unparsable duration should still leave the start and end boxes unchanged.